Several completion events in the addon service proxy (LogoutCompleted, OptionHistoryCompleted, OptionHistoryBaseCompleted, DuplicateChequeNoCompleted and DuplClientChqNoCompleted) each carry about thirty lines of hand-written subscribe and unsubscribe code. Every copy is nearly identical, hard to read, and out of step with neighbouring events such as CheckConnCompleted, which are declared in one line. The same clutter appears in the other service proxies. These events should be declared as plainly as the rest. Subscribing, unsubscribing and raising must behave exactly as before, including under concurrent subscription. Each event must keep its own separate handler list.

Right now each of these five events has explicit add and remove accessors over a private delegate field: aayv for LogoutCompleted, aayz and aaza for the two option-history events, and aazf and aazg for the two cheque-number events. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange. It loops until the value it compared against is still the field's content. Nothing about this is wrong. It is simply the pattern the C# compiler already emits for a field-like event, written out by hand five times over in this file.

A plain field-like declaration gives me the same behaviour. The compiler generates accessors that do the same compare-and-swap retry over a hidden backing field. Combine and Remove keep their usual semantics: adding to a null list yields the lone handler, removing an absent handler leaves the list unchanged, and removing the last handler leaves null. The accessors stay lock-free, so the summaries saying "same lock-free subscription loop" remain true of the generated code. I could factor the loop into a shared generic helper taking a ref to the field. That would still leave five custom accessor pairs, and it would still read differently from CheckConnCompleted and FiletoClszipCompleted, which are already one-liners. So I'll collapse each event to a single declaration.

The catch is the backing field. Once an event is field-like, its storage is the compiler's own field, referenced inside the class by the event name. It is no longer aayv, aayz, aaza, aazf or aazg. Any code that raises these events probably reads those private fields directly, likely in the OnLogoutCompleted-style callbacks that check for null and invoke. Those sites need to switch to the event names. The five private declarations then need to go, or they become dead fields. If a raise site is left reading an old field, it silently fires nothing, because subscribers now land in the new backing field. I need to check every reference to those five names before calling this done.

The pairs that share an argument type need care. OptionHistoryCompleted and OptionHistoryBaseCompleted both use AsyncCompletedEventArgs, as do DuplicateChequeNoCompleted and DuplClientChqNoCompleted. Field-like events each get their own backing field, so the handler lists stay separate. The raise sites still have to be re-pointed one to one, though. Swapping two of them would compile fine and route completions to the wrong subscribers. Raising also still needs a null check or a null-conditional invoke, since an event with no subscribers holds null.

The same simplification applies to the other proxies: the report-progress duplex client, the report-data client and the main report client. They each have the same kind of hand-written accessors over oddly named fields. Their raise sites need the same audit. I'll leave the doc comments above each event in place, since they still describe the behaviour accurately.

A test should subscribe a handler to each of the five events, trigger the matching async completion, and check that only that event's handler runs. This matters most for the two same-typed pairs. It should also check that unsubscribing stops delivery, that removing a handler that was never added leaves the others firing, and that raising with no subscribers does not throw. A concurrency test could add many handlers from several threads and confirm that every one is invoked exactly once, so that no subscription is lost.